When a table has already been partly paid, the TablePay getTable reply reports the table's remaining amount as equal to its total, as if nothing had been paid. Guests and terminals then see and may charge the wrong balance. The reply should report the actual outstanding balance.

The getTable reply builder fills tableRemainingAmount from Table.TableTotalAmount. A comment on that line admits it assumes nothing has been paid yet. The Fendazo handler does set MasterCheck.RemainingAmount from check.balance for each check, but it never fills a table-level remaining amount. So a 4000 check with 1500 paid still shows 4000 remaining. I'll add check.balance into Table.TableRemainingAmount inside the same per-check loop and have the reply read that property. Computing total minus paid in the reply builder would repeat logic the POS already holds in balance.

If there are several checks, the sum should come out right, provided TableRemainingAmount starts at zero. I still need to check that. The test should add a table with one check of amount 4000 and a 1500 payment, call getTable, and assert status 200, a total of 4000 and a remaining amount of 2500.